If the last enemy of the final wave dies while the player's ship is down, reviving does not bring up the victory screen. The level should still end in victory on revive once every enemy is gone. Otherwise a finished level is left with nothing to fight.

In LevelManager, the enemy-cleared branches pick among three outcomes. One spawns a boss, one posts completion, and a plain else falls through to waveIndex++ and loads the next wave. When the completion branch is skipped, the else still runs, even on the last wave. This is probably what happens while the ship is down. So waveIndex can move past the end of WaveCF.Waves, or of WaveCFs[levelEndless].Waves in endless mode, and the level never reaches victory. I would rather not reorder the branches. Instead, I'll guard each of those else branches with waveIndex < Waves.Count - 1, so advancing only happens when a next wave exists. On the final wave, the index then stays put and completion can still fire later. Whether the revive path actually re-checks for cleared enemies and posts completion still needs a look.

The test launches and kills enemies until the wave label reads "WAVE 2/2" and enemies are present. It then dies and kills every enemy, and asserts that none remain. After that it invokes the revive button, and PanelVictory should show within 20 seconds.